The admin pages read date fields from forms and query strings in several places: the subscription expiry action and the payments list's "from" and "to" filters. Each spot repeats the same culture-invariant parsing with its own out variable, which is noisy and makes it easy for one field to drift and read dates differently from the others. I want all admin date fields read one way, with an empty or unreadable value treated as "not given". Behaviour, messages and defaults must stay exactly as they are now.

Today the form handler parses `form["date"]` for the "expiry" action with `DateTime.TryParse` using `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, and `Payments` does the same for `from` and `to` inline inside the `with` expression, each with its own out variable (`date`, `start`, `end`). The three calls are identical apart from the input, so the rule for "what counts as a date here" is written three times.

I'll pull that rule into one small private static method in this class that takes the raw string and returns a nullable `DateTime`, null when parsing fails. The call sites then pattern-match with `is { } date`, which keeps each expression a single conditional. I could move it next to `Html.Chosen`, which already turns raw strings into optional values, but that lives in another file and only these pages need it, so keeping it private here is simpler. Semantics must not move: null or empty input still fails `TryParse`, so expiry still returns "Укажите дату." and the payment filters still fall back to `defaults.From` and `defaults.ToExclusive`. The parsed value keeps `DateTimeKind.Unspecified`; `Payments` still forces `Utc` on `start.Date` and on `end.Date.AddDays(1)`, and the expiry value still goes to `SetExpiryAsync` unchanged.

A test should pin that an empty or garbage expiry date yields the fail message, that invalid `from`/`to` leave the defaults in place, and that a valid `to` produces an exclusive bound at UTC midnight of the following day.